The puzzle-scene tests cover several puzzles but none of the traps. The swinging blades and their activation area, the pressure plate that fires them, the timed launcher and the one-shot explosion trigger are all untested. Tests also cannot cover the player taking damage, because the fake level leaves out parts that the damage path needs. I want tests that pin down when each trap fires, when it stops, and how much health the player loses. That includes a trap placed after the level is already running, so the test can set its fields before the trap wakes.

The base fixture builds a scene from held objects. Before Play(), Held parents each new object under an inactive scene root, so nothing wakes until the test is ready. After Play() the root is active, so an object made then is live at once. Its Awake runs before the test can set fields such as iDamage, sTag, trapsActivated or the pulsador's animation. For the explosion trap and the late pressure plate, I want Held to create the object inactive whenever the root is already active. The test then activates it itself. I am updating the summary to say this, because it is a rule the test author has to know.

The damage path needs more of the level than the fixture gives it today. The player's pagesParticles is a bare new GameObject, and damageParticle is not set at all. A hit probably instantiates these, so I set both from prefabs, "Pages" and "Blood". The bar manager has only a single combo tier, { 0 }, and no decrease speeds, multipliers or level names. I give it two matched tiers so that anything indexing those arrays in step with comboTiers stays in range. The text manager's dmgNum is a plain wired object. I add a UIFloatingNumber to it and deactivate it, so it behaves like a template the damage code can clone. The level also gets a goMainMenu ChangeScene and a current level name on pd. Those are probably read when the player is hurt or dies, and leaving them null would fail for reasons that have nothing to do with the trap.

Trigger currently passes its types straight to Held, so the components exist before the BoxCollider does. The trap components probably expect their trigger collider to be there. So I create the bare held object, add the collider, and only then add and fill each component with Fill(..., 0). I keep the fill so that serialised fields are not left null. A Health shortcut on the level's player keeps the assertions short.

The blade test checks several things. Entering the activation area through its CameraZoneSon child turns the trap on, shows the spikes and plays the small animation. Touching the 500-damage edge takes 500 health once. A second touch in the same swing does not hurt again, but after the swing ends and clears its hits, a touch does. Because alternateSmallBig is set, the big animation follows. Leaving the area stops the trap and hides the spikes. The pressure plate test is built after Play(), which is exactly the case the Held change covers. It checks that stepping on the plate disables its collider and plays animBajada, with the blade still off. After a second the blade is active. Later animSubida plays, the plate's collider comes back and the blade stops.

For the launcher, I check that nothing spawns before Activate(). After activation the first arrow appears at fPhase, half a second in, and not at 0.45 seconds. The next one comes one interval later, is parented under the launcher and starts at its position. Nothing more spawns after Deactivate().

The explosion is a theory. With 15 collide frames at 30 fps the collider should last half a second. Walking in at 0.2 seconds costs 300 health, and walking in at 0.8 seconds costs nothing. The times the tests wait for are my expectations of the trap code. If a trap's timing differs, I need to check that code rather than adjust the numbers until they pass.